Each provider keeps its own private copy of the Unix epoch. The BBS poster's copy carries no UTC kind, while the NicoVideo reader's copy is marked UTC. The providers should share one well-defined epoch instead, so Unix-time conversions are consistent and there is less duplicated date logic to maintain.

The BBS poster builds the form's "time" field by subtracting ten minutes and its own UnixEpoch from DateTime.UtcNow, then truncating TotalSeconds to a long. That UnixEpoch is created as new DateTime(1970, 1, 1), so its Kind is Unspecified. The NicoVideo reader keeps UnixTimeOrigin, which is explicitly UTC, and adds packet.Date seconds to it. I'd rather drop both fields and use the framework's DateTime.UnixEpoch than add a shared helper constant of our own. It is already UTC and is what a reader expects to see. I need to confirm that the project targets a framework that has it.

The behaviour should stay the same. DateTime subtraction ignores Kind, so the BBS "time" value comes out identical. The Nico reader's epoch was already UTC, so comment dates keep their UTC kind. A test should pin the "time" field to about UtcNow minus ten minutes in Unix seconds, and should check that a comment built from a known packet.Date gets the expected UTC timestamp.